The bogie's extra downward push and its roll clearing run once per rendered frame. How strongly the bogie is pressed down and how it behaves therefore vary with frame rate. The bogie should behave the same regardless of frame rate, with the pause behaviour kept as it is.

In PhysicsBogie, Update returns early when Hud.IsPaused is set. Otherwise it zeroes the z euler angle so the bogie stays upright, then calls rigidbody.AddForce with Vector3.up times -100. AddForce in the default force mode is meant to be applied per physics step. Calling it from Update ties how often it is applied to the render rate. A fast machine stacks more force between physics steps than a slow one, so the bogie is pressed down harder or softer depending on frame rate. Moving the body into FixedUpdate makes the force land once per physics step. I prefer that to scaling the force by the frame delta, because AddForce is already built around the fixed step.

The pause check moves along with it. If pausing works by leaving Time.timeScale alone, FixedUpdate still runs, so the early return is still needed. The roll reset also happens per physics step now, which suits a rigidbody. The comments need updating to say "step" instead of "frame". Other scripts that apply forces from Update probably deserve a look. A test should check that the bogie settles the same way at different frame rates, and that no force builds up while paused.